Evaluating a formula that has no calling cell, such as one run directly against the workbook, fails with a null reference when it contains a plain A1 reference or a function. Such formulas should resolve against the workbook's active sheet.

In this branch a plain A1 reference with no sheet part builds a scope: it fills cellArea_0 with the row and column, then sets int_1 from cell.cells_0.method_11().Index. The fallthrough to ResolveFunctionValue likewise passes cell.cells_0.method_11() as the sheet. Both dereference cell unconditionally. The existing comment says a null cell would throw here, and standalone evaluation passes null, so it throws. The fix is to fall back to Workbook.Worksheets.ActiveSheetIndex for the index, and Workbook.Worksheets[ActiveSheetIndex] for the sheet argument, when cell is null. I'll update the comment to describe that.

I keep passing cell itself, possibly null, into ResolveFunctionValue. That callee, and ROW/COLUMN-style branches that use r and c, still need a look to confirm they tolerate a null cell. Tests should evaluate a cell-less formula with a bare reference and with a function, with a non-first sheet active. They should check that the result comes from the active sheet and that cell-based evaluation is unchanged.